Across the data providers, the Validate methods keep their field-check result in a flag named for "not empty". The flag really means "this rule passed". As more kinds of rule get added, that name will mislead readers. We want one consistent, rule-neutral name in every provider, including this PRE_DESCRICAO provider, and no change in behaviour.

Right now Validate sets a local flag to false. Inside a try it assigns the result of ServerValidation.CheckNotEmpty on AliasVariables["PRE_DESCRICAOField"]. If anything throws, for example a missing alias, the flag is forced back to false. When the flag is false, a "PRE_DESCRICAO não pode ser vazio!" error goes onto ProviderItem.Errors. The logic is sound. The trouble is the name IsNotEmpty: it ties the variable to one kind of check, even though the same pattern runs across many providers and could later cover other rules.

I'm renaming it to IsValid in this file and in the sibling providers (HORARIO, TIPO, the TB_AVALIACAO_PSICO fields, the ESTOQUE fields) so they all read the same. I'm deliberately not pulling the pattern into a shared helper. Each provider owns its own messages and fields, and a pure rename keeps the risk at zero. The existing tests should still pass unchanged: an empty or missing PRE_DESCRICAO adds the error, and a filled one doesn't.